Cloud saving on the PlayStation side does not work end to end. A cloud save works out its slot and logs the byte count, but the data is never sent. A cloud load asks the platform for the data, but nothing ever receives the answer. Either way the job never finishes, and whoever is waiting on it hangs. A platform error is never recorded either, so the stored SCE error code stays stale. Cloud saves and loads should complete the way local ones do: write or deliver the data, finish the job, or mark it failed with the platform's error code.

Right now `CloudSaveManager` does half of each job. The save path gets the cloud slot from `SaveUtils.GetCloudSlotForFileName`, logs it and stops. The load path calls `RequestTusData` or `RequestTusDataForUser` and keeps the returned error code, but never acts on it, and nothing listens for the reply. `Start` only calls `base.Start()`. The result is that `saveJobs[0]` and `loadJobs[0]` stay at the front of their queues forever. `IsSaving` is never cleared, so every later request is stuck behind them. `lastErrorSCE` has a getter, but nothing in these paths sets it.

The TUS API is asynchronous and answers through events. So in `Start` I'll subscribe to `Sony.NP.TusTss.OnTusDataSet`, `OnTusDataRecieved` and `OnTusTssError`, and end the in-flight request from those handlers, the way `LocalSaveLoadManager` probably ends its own. When a set finishes, I drop the first save request and call `SaveJobFinished` once the list is empty. When data arrives, it goes into the first unfinished `LoadRequest` from `GetTusData()`, which is then marked complete, and `LoadJobFinished` runs when none are left. On an error I read `GetLastError`, store `lastErrorSCE`, mark the right job failed and finish it. That is why `isSaveRequest` stops being only a debugging aid: it now decides which queue an error belongs to. The save path sets it to true. I still need to check that the load path sets it back to false before requesting, or an error during a load after a save would be sent to the save queue. Every handler clears `IsSaving`, which serves as the in-flight flag for both directions.

The call itself can also fail before any event fires. If `SetTusData` returns something other than `ErrorCode.OK`, I'll route it through the error handler so there is only one failure path. If the load request call fails, I'll mark the load job failed, finish it and clear `IsSaving` straight away. Handlers return early when `IsSaving` is false, so a stray or late event cannot touch a job that isn't waiting. The same plugin setup probably needs the NP initialisation and sign-in wiring in `UserManager` before any of this can run.

Tests should cover these cases. A save finishes its job only after the set event arrives. A load fills `data` and sets `complete` on the right request. An error event marks the correct job failed and records the SCE code. An event with nothing in flight changes nothing. Both synchronous-failure paths end the job and clear `IsSaving`.